The context menu built through the native Win32 wrappers in App.BlockTools does not work. Adding items to a popup menu fails at the point the native call is bound, and showing the menu with a screen rectangle passes its arguments to Windows in the wrong form. Users should get a working popup menu whose items show their text correctly.

Today AppendMenu is declared with CharSet.Auto but ExactSpelling = true under the entry point "AppendMenu". user32 has no export by that bare name, only the ANSI and wide variants, so the runtime probably throws EntryPointNotFoundException on the first call. Setting ExactSpelling to false lets the marshaller find the suffixed export that matches CharSet.Auto, which on current Windows is the wide one, so item text is marshalled as Unicode. TrackPopupMenu is a real unsuffixed export, so it and TrackPopupMenuRaw keep ExactSpelling = true.

TrackPopupMenu's last native parameter is a pointer to a RECT, but ScreenRect, probably a struct, is passed by value. That pushes the whole rectangle where a single pointer belongs. Passing it by ref sends a pointer instead. TrackPopupMenuRaw stays as it is for callers that want to pass 0 as a null pointer. Every caller of TrackPopupMenu needs a look, because each now has to pass a ref argument. A test should check that AppendMenu succeeds and the item text shows correctly, and that TrackPopupMenu returns the chosen item id when given a rectangle.